Printing a transfer-out document uses the goods-issue module and its layout rather than a transfer-out layout of its own. Module 30 should have an active print layout whose procedure exists, so transfer-outs print from the correct template and are checked like the other document modules.

The admin test EveryDocumentModuleWithAPrintLinkHasALayoutWhoseProcedureExists walks a fixed list of document module IDs. For each one it checks that rptlout holds an active layout with docType 'I' whose spName is a routine in the current database. Module 30 is not in that list. In the inventory tests, the transfer-out flow prints through module 31, the goods-issue module. The goods-issue approval test sets up approval on 30, which looks backwards. So transfer-out probably has no layout of its own and is borrowing goods issue's.

I am adding "30" to the module list so a missing or broken transfer-out layout fails here as well as in the flow test. In the inventory tests, Print will take an optional spName and assert that every layout in the Print dropdown belongs to the right module and procedure: rpt_TransferOut for 30, rpt_GoodsIssue for 31. That catches a dropdown mixing modules, which a check of the first link alone misses. The rptlout seed data and the form's print link still need updating elsewhere.